The customers' orders report page, which lists order lines article by article with what was ordered, what was delivered and what is still to deliver, fills its filter dropdowns but produces no report. It needs to return every closed, non-deleted customer order line that matches all the on-screen ranges and selections. Values should be in the chosen report currency. Lines should be optionally grouped by family and sorted by either document date or delivery date. The printed header should list the filters used. Users rely on this to follow pending deliveries, and it should behave like the sibling order reports.

Today the page sets up its inputs: the document type list for customer entities, the currency and shipping type lists, and their client init scripts. There is no `runRpt` on this page yet, so nothing turns those inputs into rows. The sibling order pages are getting the same kind of method with the same default-filling preamble. Empty family, warehouse, customer, terminal and similar codes become "0" and "999999"-style upper bounds. I'll follow that pattern so the report and its header text read the same way across the set.

I'll query `ViewReportDocumentDetails` as an `IQueryable`. The base filter keeps the date window, which includes `fromDate` and excludes `toDate`, plus order transactions, customer entities, `IsDeleted == false` and `IsClosed == true`. Each range is added only when it differs from its default, so the usual "everything" run stays a plain query. Filtering after `ToList` would be simpler to write, but it would pull every order line in the period across the wire. Article, user and sales person ranges use `string.Compare` so they still translate to SQL.

Nullable columns need care. Sub-family, sub-sub-family and entity codes coalesce to 0, and sales person to "", so rows missing them still compare instead of dropping out. Order status 0 means no filter, 1 keeps lines whose order is not liquidated, and 2 keeps liquidated ones. Shipping types and currencies are filtered only when not everything is selected. Document types are always restricted to the selected codes.

For each row, a tare document flips the report operation sign. The document number is formatted through `BFDocument.GetDocumentNumberInVisualFormat`. A missing delivery date falls back to the document date. Total and unit price after discounts are converted from the document currency to the report currency with the row's triangulation price, using document rounding for totals and article rounding for unit prices. Each line then goes through `AddArticleValues` as a `cArticleExtract`, with the document type code and number as its label.

Sorting comes first from grouping. With `groupedByFamily` set, rows order by family, sub-family, sub-sub-family and then article. Otherwise they order by article alone. Within that, when `ddlOrder` is "9", rows order by delivery date then document date, and otherwise by document date then delivery date. The layout is loaded, and the `ghFamily` and `gfFamily` sections are shown only when grouping. Format labels use the quantity decimals and the report currency's document decimals. The header lists every filter. Sales person and currency lines appear only when those license options are available, and a read-only database is noted.

The document type dropdown call gets two further `false` arguments, probably to match how the other order reports fill that list. I should check the meaning of those arguments in `FillDocumentTypesSelectOptions`. The report layout also needs to bind the fields and sections I reference. A test should pin down several things:
- a tare line comes out with the opposite sign;
- a null delivery date sorts and prints as the document date;
- order status 1 and 2 split liquidated from pending orders;
- default ranges don't exclude rows with null sub-family or sales person;
- the two date orderings and family grouping give the expected sequence;
- values match a manual conversion into a non-local report currency.